The field that holds the window handle read from the gaming-mouse registry value is named OSDHandle. That suggests an on-screen display, but the handle is just the window that receives the profile-switch message. The name should say what the field holds, so readers aren't misled about where the message goes.

Today the code opens the registry key with OpenGamingMouseKey. If the handleValue entry is present, it converts it with Convert.ToInt32 into an IntPtr stored in OSDHandle, then calls SendMessage with message 65535, wParam set to the profile slot Num and lParam zero. Nothing here shows the receiver is an OSD. The name only invites a reader to assume that. Calling the field targetHandle describes its role, the window the slot message goes to, without claiming what that window is. The same cleanup is under way in the firmware-update windows, where a bare C becomes DeviceChangeCount, so this fits that pass.

This is a pure rename, so behaviour stays identical. The registry read, the null check, the conversion and the SendMessage arguments are all unchanged. It is a private field, so I only need to update its declaration and the two uses in this method. I should still search the class for any other reference to OSDHandle before building. No new test is needed beyond confirming that the build succeeds and the profile switch still reaches the receiving window.